The health component in CoverShooter tracks whether each low-health voice line has already played using four flags called once, once1, once2 and once3. Nothing in those names says which threshold a flag belongs to, and the numbering doesn't even follow threshold order: the 85 check uses once3. That makes the damage-threshold code hard to read and easy to break when someone adds or moves a threshold. Please give these flags names that say which health line each one guards. The thresholds, the messages sent and the order they play in must all stay exactly as they are.

Right now CharacterHealth has four private bools that are reset to false in Start. Each hit then runs a chain of checks. When Health drops below 85, 70, 30 and 10, the code looks up the object tagged "interactive_sound" and sends it play_mans_left with 8, 5, 6 and 7. Each check is skipped once its flag is set, so every line plays at most once. The mapping between flags and thresholds is arbitrary: once guards 70, once1 guards 30, once2 guards 10, and once3 guards 85. A reader has to trace every branch to know which flag means what, and that's where mistakes creep in.

I'll rename each flag after the threshold it guards: below_85_played, below_70_played, below_30_played and below_10_played. That's a pure rename. I considered collapsing the four checks into an array of thresholds and a loop, since the code clearly repeats itself. But that would change structure, and it could quietly change ordering or the null-check behaviour. The existing comment says one hit can cross several lines and sends them in order (100 to 25 sends 8, 5, then 6), and I want that guarantee to stay untouched. I'm also leaving the double FindGameObjectWithTag lookup and the declaration order of the fields alone, so this stays a rename and nothing more.

The fields are private, so nothing outside the class can refer to them. I still need to replace every use: the declarations, the resets in Start, and each condition and assignment. Whatever the compiler accepts should behave identically. A test worth keeping damages a fresh character from 100 to 25 and checks that exactly 8, 5, 6 are sent in that order. A second hit to 5 should then send only 7, and no repeats should follow.